On Akron's Form IR (part 103), the Worksheet C line must print the net business income next to the 50% share taken from it. For example, 12,000 should appear beside 6,000. Without both figures, a reviewer cannot see what the share was computed from.

The audit PDF for Akron comes from EVRIMEXPDFAuditReturnSummary with the "OHAKFORMIR" form name. getCityFormNames() returns entries separated by '#', and the second piece is the PDF path. Worksheet C stores three values in oh_cityAK_wkshC: oh_cityAK_avg_per, oh_cityAK_net_inc_bus and oh_cityAK_mul_avgper_inc. The line needs to carry both the income and the product. Since no code file changes, the gap is probably in how that form's fields map onto the page, not in the PDF summary code. I still need to confirm where that mapping lives.

I want a test that pins the printed behaviour rather than any internals. It builds on SampleReturn and inserts a Worksheet C row with 50, 12000 and 6000. It opens the first city form and collects every word with PdfDocument, the same way the neighbouring test does. Then it asserts that both "12000" and "6000" appear. Those checks assume the amounts print as plain digits without commas, and I should confirm that matches the form's formatting. The path's backslashes are swapped for Path.DirectorySeparatorChar so the test also runs off Windows.